The methods in these classes log values from for- and while-loops, but the bodies are hard to read. Loop counters have long, numbered names such as rawBodyIndex11 or whileCounter22. Values are first stored in throwaway locals such as notUsedString14 or randomInt12, only to be passed straight to Debug.Log. The wish is for each loop to read like ordinary C#, with a short conventional counter and the value logged directly.

Behaviour must stay exactly the same:
- the same constants and strings are logged, in the same order;
- each loop still runs forLoopCycleCount or whileLoopCycleCount times;
- Random.Range(0, 100) is drawn the same number of times.

Every block in this method follows one of two patterns. An `if (openForLoop)` block holds a for-loop that counts up to forLoopCycleCount. An `if (openWhile)` block holds a while-loop with a manually incremented counter that stops at whileLoopCycleCount. The counters carry numbered names whose meaning is unclear: rawBodyIndex11, rawBodyIndex10, whileCounter22, whileCounter19, whileCounter16. Several bodies declare a local, either a string literal such as "507517" or the result of Random.Range(0, 100), and use it once as the argument to Debug.Log. The name notUsedString is misleading, because the value is used. These locals add a line and a name without adding meaning.

My plan is to rename every counter to `i` and to pass each literal or Random.Range call straight into Debug.Log. Each loop sits in its own if-block, so each `i` lives in its own scope, and C# accepts the same name in sibling blocks. I still need to confirm that the method declares no `i` in an enclosing scope, because C# rejects a local that shadows an outer local. Renaming within the method keeps the loops as they are. Collapsing the repeated blocks into a helper would also shorten the code, but it would change the method's shape beyond a readability cleanup, so I am not doing that here.

Inlining keeps the meaning the same:
- A string local holding "119021" is logged as that string; inlining it still passes the same string, not an int.
- The Random.Range call is still evaluated exactly once per iteration, at the same point, so the number of draws and their order stay unchanged.
- The loop bounds, the strict `<` comparisons and the post-increments are untouched.
- The comment about Random.Range returning 0 to 99 and the final `return default` stay in place.

The sibling classes use the same naming patterns, so they should receive the same cleanup, including the if/else branches that log a string or random local. A test should capture the Debug.Log output sequence for fixed values of openForLoop, openWhile, forLoopCycleCount and whileLoopCycleCount. With Unity's Random seeded, that sequence should be identical before and after the cleanup. The test should also cover a cycle count of zero or less, where no loop body runs.